The smoke checks for the wheel bridge and the desktop embedding use variable names that say the wrong thing. In the wheel probe, the timestamp sent with the probe and the view scale read back from each renderer are named as if they were about topology changes. In the desktop check, the flag that confirms the wallpaper sits behind the desktop icons is named as if it meant the opposite. Anyone reading or debugging a failed smoke run is misled. The names should describe what is actually measured, with behaviour, thresholds, output keys and messages left unchanged.

In the wheel bridge probe, the smoke check takes a millisecond timestamp, passes it to `context.ProbeWheelBridge`, and then polls each wallpaper window. Each poll evaluates `window.__evvezoSmokeEngine.viewScale` together with the renderer's `Date.now()`. The loop stops once the scale goes above 1.00001, or once 500 ms have passed since the probe was sent. Afterwards the check fails if the scale is still at or below that threshold, or if the renderer's timestamp is 500 ms or more after the send time. The surrounding comments already describe this as a view-scale probe. The locals, however, are `topologyObservedAt`, `topologyChanged` and `topologyChangedAt`, which suggests a monitor-topology event. `topologyChanged` holds a double scale value, not a boolean, which makes it more confusing. The names were probably carried over from a topology-change check that this code was adapted from.

The desktop block has the more serious mismatch. `NativeMethods.IsBehindDesktopIcons(wallpaperParent)` is stored in a variable called `aboveDesktopIcons`. That value is then written to the `behindIcons` output field and negated in the failure condition. The logic is right, since the check requires the wallpaper to be behind the icons. A reader who trusts the name, though, would conclude the test demands the inverse. That is exactly the kind of trap that wastes time when the embedding check fails.

My plan is a pure rename. `topologyObservedAt` becomes `probeSentAt`, because it is taken just before the probe call and every elapsed time is measured from it. `topologyChanged` becomes `viewScale`, and `topologyChangedAt` becomes `viewScaleAt`, which is the renderer clock at the moment that scale was sampled. `aboveDesktopIcons` becomes `behindDesktopIcons`, matching the method it comes from. I considered changing the comments to fit the old names, or adding a clarifying comment next to `aboveDesktopIcons`. Both would leave a wrong name in place and push readers to cross-check. The comments already describe the right semantics, so the identifiers should follow them.

Nothing observable may change. The anonymous object keeps `observedAfterMs` and `scaleAfter`. The `wheelBridgeProbe` shape stays the same, as do the `desktop` fields `childOfVisibleHost`, `behindIcons` and `dockAttached`, because whatever consumes the smoke result JSON may depend on those keys. The German exception texts also stay identical. The thresholds 1.00001 and 500, the 20 ms poll delay, and the mixed comparison of the native clock in the loop guard against the renderer clock in the final check are all kept exactly as they are. This is not the place to change semantics.

The one risk is a missed occurrence or a collision with an existing name. All of these are locals inside their own blocks, so I only need to replace every use within those scopes. `viewScale` as a C# local does not clash with the JavaScript property of the same name inside the evaluated string. I will leave that string untouched. The compiler will catch any leftover reference to an old name.

There is no new behaviour to test. The existing smoke run should pass as before, and its JSON output should be byte-for-byte the same shape. A careful review should confirm that the negation in the desktop failure condition still applies to the renamed flag, and that no other code in the file refers to these names.